The static helpers on TransformFacade have names that do not match what they do. FillScalar actually multiplies by a gain, NormalizeInPlace takes exp, ForwardTransform takes log, MultiplyInto subtracts, ScaleBy adds, and AddSpectra does polar addition. A class comment warns about this, but call sites such as the frequency-response connect code still read like nonsense. That makes the dB and phase arithmetic hard to review and easy to get wrong. I want the facade's static operations named after what they really do, and every caller updated. Behaviour must not change.

Today each static method on TransformFacade forwards to an engine call under a different name: FillScalar→ApplyGain, NormalizeInPlace→Exp, ForwardTransform→Log, InverseTransform→Square, ZeroFill→Sqrt, MultiplyInto→Subtract, ScaleBy→Add, AddSpectra→AddPolar, ApplyWindow→Copy, SplitEvenOdd→PolarToCartesian, MultiplySpectra→CartesianToPolar. The doc comment on the class admits the mismatch. In this file the constructor "fills" levelValues with 0.01, but it is really a gain. The Sum branch of the connect logic reads as multiply-into angles, normalize, then forward transform. What it really does is subtract the phase ramp 2π·lag·f, convert dB to amplitude with exp(0.05·ln10·x), add in polar form, then log and rescale by 20/ln10. The comment in that branch describes the real maths, not the calls beside it.

I rename the facade methods to match the engine ones rather than rewriting the callers against the engine directly. The facade is what every file already uses, and the instance members Analyze and ProcessBlock stay on it. Each static method keeps forwarding to the same engine call with the same argument order. So every call site maps one-to-one to its new name and the numbers produced are identical. I also rename the parameters on the polar helpers to magnitude and phase, since that is what callers pass. I drop the class comment because it no longer applies. Another file's Multiply/Divide code and its rotation code, SignalMath's dB conversions, and the spline evaluation code also call these methods. All of them need the same mechanical renames or they will not compile. Other callers probably exist too, so I need to search the whole project for each old name.

Argument order matters most here. Subtract(source, target) changes target in place, so Subtract(ownCurve, angles) must stay in that order. So must Subtract(otherLevels, levels) in the Series branch, where levels is changed in place and shift -= otherShift. Parallel keeps Add with shift += otherShift. I must not "fix" anything while renaming. Whether subtracting the phase ramp has the right sign is a separate question, and I keep it out of this change.

A test should check, for a small input, that Parallel adds both the levels and the angles and Series subtracts them, with the shift changed the same way. It should also check that the Sum branch gives the same levels as converting both to linear, adding as complex numbers and converting back to dB. Equal inputs at zero lag should come out about 6.02 dB higher. A direct test of each facade method against the engine operation its name promises would guard against the names drifting again.